Item drops currently respect only the overall cap on how much can drop in total. Each drop entry has a limit amount, but it is ignored, so a single item can keep dropping far past that limit. Drops should stop for an item once its own limit is reached, and partial drops should be trimmed so they never exceed it.

The drop routine picks `CurItemDrop`, rolls an amount between `Data.Min` and `Data.Max`, and clamps it so `CurDropAmount` never goes past `TotalAmountCanDrop`. Then it fires `OnDrop` and adds to the running total. Nothing records how much of each `ItemDropPercent` has dropped, so `CurItemDrop.LimitAmount` is never checked. That lets one item take the whole budget. The fix needs a per-item record, so I'm adding a dictionary keyed by the `ItemDropPercent` instance. It assumes the entries are stable references, which I should confirm where `ItemDropPercents` is filled.

If the selected item has already reached its limit, I return early with no drop at all. I don't re-roll another item, since that would change the selection odds. After clamping to the total, I also clamp the amount to the item's remaining allowance, then update both counters. The dictionary is never cleared here, so reuse across stages or mob counts, for example in `InitTotalMob`, probably needs a reset too. A test should show that one item's drops sum to no more than its `LimitAmount`, and that once that limit is hit, `OnDrop` is no longer called for that item.